The event-raising helpers in the PPT2VideoUI controls have names and parameters that break normal C# conventions. Methods such as raise_PageGroupChanged and raise_YouTubeSignInRequested use a lowercase prefix with an underscore. Their arguments are called value0 and value1. The local delegate copies carry inconsistent names from file to file. This makes the code harder to read and maintain, and it looks out of place beside the rest of the codebase. The helpers should follow standard .NET naming, with PascalCase method names and sender/e parameters. Every call site should keep raising exactly the same events with the same arguments.

In this control, each of the four events YouTubeSignInRequested, YouTubeSignOutRequested, VideoProfilesConfigurationRequest and PageGroupChanged has a protected helper named raise_X(object value0, EventArgs value1). Each helper copies the event delegate into a local called handler, checks it for null, and invokes it. Private handlers call these helpers with this and EventArgs.Empty: _OnYouTubeSignInRequest, _OnYouTubeSignOutRequest and _OnVideoProfilesConfigurationRequest. So does the method that switches publish mode after base.Refresh(). The behaviour is fine. The names are the problem. The raise_ prefix and the value0/value1 parameters do not follow .NET conventions, and nothing in the signature tells a reader what the arguments mean.

I'll rename each helper to RaiseX and its parameters to sender and e, the same shape as EventHandler itself. The bodies stay as they are, copy to a local and then null-check, because that copy is what keeps an unsubscribe between the check and the call from causing a null invocation. The comments in the sibling controls say so explicitly. I could switch to the null-conditional invoke, but that changes the method bodies and may depend on the language version the project targets. This change is meant to be a pure rename. The "On" prefix would be the usual .NET choice, but these classes already use names like _OnYouTubeSignInRequest for private handlers, and reusing it would blur the two roles. "Raise" also stays closest to the existing names.

Other files have the same pattern and should change together so the convention is uniform. The button-pair control has raise_FirstButtonActionRequested and raise_SecondButtonActionRequested, whose locals are named *LocalVal. The YouTube account dialog has raise_AccountCreationRequested and raise_PasswordRecoveryRequested, whose local is called "de". In those files I'll rename the locals to handler as well. The helpers are protected, so a derived class may call them by their old names. I still need to search the whole project for any remaining raise_ references, or the build will break.

Nothing here changes at runtime, so a test should pin down that the behaviour is the same. Triggering each path should fire the matching event exactly once with the control as sender and EventArgs.Empty. The paths are the sign-in/out and profile-configuration handlers, the publish-mode switch and the button clicks. Raising with no subscribers should not throw. A clean compile is the main check that no caller was missed.